The preview result publisher no longer compiles against the updated analysis and object-store libraries. The quality value it uses for preview meshing has been renamed. The marker-location splitting helper now takes its outputs by reference rather than as out parameters. Point3DF is now ambiguous between two namespaces. The zoomed region-mask geometries no longer fit the segment's geometry list without an explicit element type. Preview publishing needs to build again and behave as before: same preview mesh quality tier, same marker placement, and same per-plane mask geometries after zooming.

Right now `PreviewMeshingSettings` asks for `AnalysisMeshQuality.Normal`. The naming across the libraries has moved to Fast/Medium/Complete, which I can see in the renamed evaluation scenarios in the neighbouring code, so I switch to `Medium`. I should check that `Medium` is the same tier that `Normal` used to be, so preview meshes do not quietly get coarser or finer. Smoothing stays at 0 and simplification stays on.

In the marker zoom path, `PointFGeometry.SplitMarkerLocation` splits the zoomed x, y, z into an integer voxel, which goes into both ends of each bounds axis, and a fractional part, which stays on the geometry. Its signature now takes `ref` arguments, and a ref argument must be definitely assigned, so I initialise `lowPart` and `floatPart` to `default` before the call. The helper probably overwrites them fully, but that needs a look. `Point3DF` can now mean more than one type. Other files resolve it with `core.Point3DF`. Here the fractional part belongs to the object-store geometry type, so I fully qualify it as `calnera.objectstore.geometry.Point3DF` rather than adding a using, which would only move the ambiguity somewhere else.

In the region-mask branch, the lambda yields `RegionMaskGeometry` items. A plain `ToList()` would give a list of that concrete type, which probably no longer converts to what the segment stores. `ToList<Geometry>()` upcasts each item and changes nothing else; `UpdateBounds` still runs afterwards. Tests should confirm three things. A marker at a fractional zoomed position ends with equal X1/X2 (and Y, Z) bounds at the integer voxel, with the remainder kept on the geometry. A mask zoomed by 2 in Z yields one geometry per target plane from `startZ` through `endZ`. The preview mesh options report `Medium`.